The call-center fallback forwarding takes the configured timeout as is, so a value of 5 or 0 makes the call time out almost at once. A timeout should never go below 15 seconds, and a value that isn't a number should still give 30. A fallback configured without any queue should transfer the call straight to its destination, not do nothing.

Today CALBEREL_CallCenterFallbackForwarding reads the timeoutN entry from CallCenterFallbackFwdDest and, per the existing theory, uses "5" as 5 and "0" as 0. Only text that can't be parsed falls back to 30. Short values like these cut the caller off before any agent has a realistic chance to answer. I want to raise parsed values to a floor of 15 and keep the 30 default for unparseable text. Rejecting low values outright would wrongly send "0" to the 30 default, and a clamp reads more clearly. I'll rename the theory to FallbackCallTimeoutIsAtLeast15Else30 and expect "15" for both "5" and "0". Values of 15 and above probably need a case too, so I'll check the handler keeps them unchanged.

A configuration with count, dest0 and gateway0 but no queue entry should end in a plain transfer. I'll pin that down with a fact asserting that the last action is "TRANSFER 5000 XML default". The handler's queue lookup probably needs a look, since a missing queue may currently return early.